For area-based additional lighting allowances, a zone whose story carries a multiplier gets too large a standard allowance. The multiplier is counted twice. It should be counted once, so the allowance matches the zone's real floor area and compliance results are not inflated.

The zone's standard additional allowance has two branches. The length-based allowances (entrance, loading, retail task and sales) multiply the per-length rate by TaskLength. All the others multiply the per-area rate by Multiplier() and then by FloorArea(). The existing comment already says FloorArea() includes the multiplier, so for these allowances the story multiplier is applied twice. A story with a multiplier of 2 therefore doubles a correct figure. The fix is to drop the extra Multiplier() factor and keep FloorArea() as the single source of the multiplied area, and to correct the comment to match. I'm leaving the length-based branch alone. Whether TaskLength should scale with the multiplier is a separate question, and I'm not changing that here.

For the test I'll build an office zone of 1000 sf on a story with Multiplier 2. I'll set the DetTask rate to 0.5 and expect 1000, which is 0.5 times 2000 sf, rather than 2000. The rate lives in a shared occupancy table, so the test must reset it to zero in a finally block.